Our controls describe the three visibility states (enabled, disabled, invisible) with their own vocabularies, but the shared visibility enum only accepts one set of names. Each control, the ListBox included, should be able to name the states in its own terms without changing behaviour.

Right now the ListBox's visibility switch matches on `EUIVisibility.Disabled`, `Invisible` and `Enabled`. Disabled clears `IsEnabled`. Invisible clears `IsEnabled` and collapses the control. Enabled falls through with default and does nothing. The enum has exactly those three members with values 0, 1 and 2. I will give the enum extra member names that reuse those three values rather than adding new values or a mapping layer, so every name still compiles to 0, 1 or 2. With that in place the ListBox can use `DISABLED`, `INVI` and `SHOW`, and its behaviour is identical.

The other native controls and the main page call sites move to their own aliases in the same way. A C# switch rejects two case labels that have the same constant value, so each switch can use at most one name per state. Aliases also make `Enum.ToString` ambiguous for a value, and any logging or persistence that relies on names probably needs a look. A test should pin down that each alias equals its base value, and that the ListBox still ends up disabled, or collapsed and disabled, for each state.